When an attack ends and there is no mission progress info, the reward calculation in AttackController crashes. It should skip the hero experience and gem rewards in that case and still finish the battle result normally.

Right now the reward code assumes missionProgressInfo is non-null; a comment even says so. It loops over missionProgressInfo.rewardList to add up HERO_EXP entries, and later, when isComplete is true, loops over it again for the gem reward. If an attack has no progress info, the first loop dereferences null and the whole result path fails. The assumption doesn't hold, so I'm handling the null case instead of trusting the caller.

I'm putting the null check into the first loop's condition instead of wrapping it in a block. That way heroExpTotal simply stays 0f and the code after it runs unchanged. Whether the experience reward is added when the total is zero still needs a look. For the gem reward I add the same check alongside isComplete. A test should run a completed attack with null progress info and confirm it finishes without crashing. It should produce no hero experience from mission rewards and no gem reward. A second test should confirm that non-null progress info still pays both rewards as before.